In a match against a friend, the Sesese game looks flat compared with the real client. A completed line sends no visible missile at the opponent. The opponent's incoming missile shows only its aim marker. After that, her lines never land as ice, oil, a scratch or smoke on the player's board, so the board is never covered. The opponent should play from her recorded games, fetched from the ranking server. The judge's comment on the calendar result screen also appears at once, when it should fade in after her delay.

Today the calendar test reads the judge's words from appraiserItems[0]/labelTalk and expects the text to be there as soon as goRanking exists. The friend Sesese test sets up only Tiara, Friend, the friend feature and the game request. From the opponent it checks just that Game/sprTarget appears within 60 seconds and is gone 1.5 seconds later. Nothing checks missile effects or the other attack kinds. Nothing feeds the opponent a play history, so how her moves are driven right now still needs a look.

For the judge, I want her label to sit under a tweenAlpha node that starts hidden and fades in after a delay. The label's text can be set right away, so the path check stays immediate and only changes to appraiserItems[0]/tweenAlpha/labelTalk. The fade is checked separately: the screen dump should contain `labelTalk: label "<judge>"` within 5 seconds. That probably means the dump only lists the label once its alpha makes it visible. The screen dump and the tween probably need matching changes elsewhere.

For Sesese, the opponent should replay her recorded games, not be simulated. The test answers RankdSubID.SeseseHistory with a raw payload: BYTE=3 games, each with DWORD=9000 and a record. The record is WORD=450 followed by 150 triples of cube, second and hundredths. The cubes cycle 0 to 4, and the times start at 10 s and step 0.6 s. So she marks her top row again and again and finishes a line about every 3 s. I am inferring the field meanings (the game count, the 9000 and the 450) from how the test builds them, so the parser on the client side still needs to be checked against this layout. That data must drive her line clears, and each clear must pick an attack. A missile spawns fxEnemy_Missile(Clone) alongside sprTarget. Later clears should land as ice, oil, a scratch or smoke, and oil, scratch and smoke spawn fxAttack_Oil, fxAttack_Scratch or fxAttack_Smoke clones over the board. On the player's side, clearing a line should spawn fxUser_Missile(Clone) aimed at her.

An edge case is timing. The player's own tapping loop runs first, so by the time we wait for sprTarget her record is already playing. The check for oil, scratch or smoke uses RunUntil with its default timeout. The choice of attack must therefore reach one of those three often enough inside the remaining 60-second match, and not return ice every time. Ice is allowed but not asserted, since it probably leaves no full-board effect object. The final-score checks, txtMyScore, and Sent(74, 107) and Sent(94, 32) have to keep passing, so the attacks must not change the player's score. The player's missile is checked right after the tapping loop ends on a line, so it must still exist at that moment and not be destroyed at once.

The tests pin down four things. The label path and its delayed appearance are the first. Spawning the user missile on the player's own line is the second. The enemy missile appearing together with the aim is the third. The fourth is at least one board-covering attack coming from the replayed history.